In the web config editor, the method that builds a RabbitMQ connection element names its options parameter with the single letter `o`. That reads poorly next to the other parameters and makes the host, port and SSL logic harder to scan. Give it a descriptive name. Behaviour must stay exactly the same.

`CreateRabbitElement` takes an `IRabbitMQOptions` called `o`, along with an element name, a user name and a password. From `o` it builds an XML element. It sets `hostName` to `HostUrl` with any http, https, amqp or amqps scheme prefix removed, and it sets `port` and `virtualHost`. It adds `ssl="true"` when `UseSSL` is true or when the port is 5671. Nothing here is broken. The one-letter name just stands out against `elementName`, `userName` and `password`, and `o` is easy to misread in the long condition and replace chain. I'm renaming it to `options`, which matches its type and the names around it.

This is a pure rename with no change to logic. The scheme stripping, the port 5671 rule and the `HasValue` check all stay as they are. Callers pass the argument by position, probably, so they need no edits, though any named-argument call would need checking. Existing tests of the produced XML should pass unchanged. If there are none, one should pin down the hostName stripping and the SSL rule for port 5671.